The message readers cast values that are already of the target type, such as `(int)reader.ReadInt32()` in each 42-marker check. The casts add noise, may trigger analyzer warnings, and hide what the read really returns. Drop them across the message classes without changing behaviour.

In this reader, every optional field is guarded by a check, except that the first check is skipped when `skipFirst` is true. If `reader.DataLeftInGroup()` is false, or the next `reader.ReadInt32()` is not 42, the method returns early. Only then does it read `errorType` or `forceShowMessage`, and `errorMessage` too unless `skipFirst` is true. Each `ReadInt32()` result is wrapped in `(int)`, which does nothing, since the method presumably already returns `int`. Removing the cast keeps the left-to-right short-circuit order the same. The marker is still read only when data is left in the group, and the comparison against 42 is unchanged. The `(ErrorType)` cast on the enum field is a real conversion, so it stays.

The same redundant casts appear in the other message classes. Some are compact inline checks like this one. Others use a verbose style with temporary `check` variables, `((int)(42))` in `WriteDataV1`, and `(int)`/`(bool)` casts in list-reading loops. I am cleaning them all together so the classes stay consistent. A round-trip test should confirm that a written message reads back identically, that a stream cut off between fields stops cleanly, and that a wrong marker still leaves later fields at their defaults.